Some generic Windows Forms controls have moved out of the ELDETEC.Windows.Forms namespace into WK.Windows.Forms. These include WKTextBox, DataTextBox and MesCheckableTextBox, and elsewhere Command, WKToolTipLabel and the validators. The Folha report selection forms still declare and create these controls under the old ELDETEC names. They need to point at the new namespace so the project builds against the relocated library and the designer can still open the forms. The domain-specific controls, such as TipoEstadoCivilComboBox and the Radar combo boxes, stay under ELDETEC and should keep their current references.

This employee selection form declares its fields with fully qualified type names. It uses txtCodigoInicial and txtCodigoFinal as ELDETEC.Windows.Forms.WKTextBox, txtDataInicial and txtDataFinal as ELDETEC.Windows.Forms.DataTextBox, and mesAniversarioTextBox as ELDETEC.Windows.Forms.MesCheckableTextBox. InitializeComponent creates each of them with the same qualified names. Since these types now live under WK.Windows.Forms, every one of those references has to follow.

I am keeping the fully qualified style and not adding a using directive with short names. The designer writes fully qualified names into InitializeComponent and rewrites that method whenever the form is changed in it. Matching its style keeps the text stable and also keeps ambiguity out. Other files still import ELDETEC.Windows.Forms, and that namespace still holds types this form uses, such as TipoEstadoCivilComboBox. A blanket using could collide if any name exists in both namespaces. For that reason I am not touching cmbEstadoCivil, cmbNacionalidade or cmbTipoContrato. Only the types that actually moved are re-pointed.

The field declarations and the constructor calls must change together. Updating one without the other produces a type mismatch at the assignment. Members of these controls may also be set further down in InitializeComponent, for example a DataTextBox Tipo property. Any enum values qualified with the old namespace there need a look. The DARF period control, for instance, assigns ELDETEC.Windows.Forms.TipoDataTextBox.MesAno, and that enum probably moved as well. Code-behind that references these types by short name through a using directive needs checking too.

The same rename runs through the sibling forms. These include the vacation period filters, the DARF period control, which also uses Command and WKToolTipLabel, and a report that imports the validators namespace. Those are handled in parallel. The project's assembly references must also include the library that now provides WK.Windows.Forms.

There is no behaviour to test here beyond the project compiling. The form should also open in the designer without it rewriting or dropping controls. It is worth instantiating the form once to confirm that the date fields and the anniversary month box still render and accept input as before. A search for leftover ELDETEC.Windows.Forms references to the moved types across the solution should come back empty.